The game has no way to shake the screen, so big hits and impacts land without any visual punch. While gameplay is running, the view should be able to jitter horizontally for a short time, as juice for heavy moments, and then settle back.

Right now the gameplay update calls currentLevel.Update and then checks ActComplete or LevelComplete. Drawing builds the world transform from the negated, int-cast LevelCamera.CurrentPosition, and nothing ever offsets it. I need the screen to move without moving the camera itself. Moving the camera would disturb its follow and clamping logic, and the tests pin the camera's X to an exact value. So I keep a horizontal shakeJitter offset in the game screen and add it to the X term of the first translation. A shakingScreen flag gates a per-frame ShakeingScreen(gameTime) call placed after the level updates. That method probably drives the jitter from a timer with tick lengths and resets it to zero when the shake ends.

Edge cases: the jitter must end at zero, or the view stays offset. Y is left untouched. The Timer tick behaviour the shake probably depends on should be tested, including ticks that stay raised for their tick length. Camera assertions must still see unshaken positions.